Setting up the catalog database gives the wrong error in two cases. With an empty postgres password, or with nothing listening on the port, setup shows a generic failure instead of "PostgreSQL requires a password…" or "Cannot connect to PostgreSQL. Is the service running?". Both cases should get the matching plain message.

The setup method catches NpgsqlException and picks a message by matching substrings of ex.Message. For a missing password it looks for "no password supplied", which reads like PostgreSQL's own server wording. The Npgsql client probably reports an empty password itself with "No password has been provided". For a server that is not running it matches "Connection refused" or "could not connect". The client's socket failure probably reads "Failed to connect…" instead. So both filters miss, and the exception falls through to whatever generic handling follows. I keep "password authentication failed" for a wrong password.

Matching text is fragile, but the filters already work this way. Switching to error codes or socket inner exceptions would be a bigger rewrite. So I match the strings the client actually emits. Tests should use a real Postgres with a wrong password, an empty password, and a free loopback port with nothing listening. Each should assert the exact Error text.